The horizon code spells out its grid and protocol numbers by hand in many places. There is the 35-sample row width, the 35×35 cell count (also written as 1225), the 32-cell tile span, the maximum level of 10, the 16 vegetation layers, the payload cap, the network channel name and the protocol version. Client, server, mesh builder and tile store each repeat their own copy, so changing any of these values means hunting through files and hoping they all stay in step. These values should each be defined once and read from that one place everywhere, with behaviour unchanged.

In HorizonMorph, both Height and Normal declare a local sides=35 and use it to index the parent grid. The cell origin sits at (cellZ+1)*sides+cellX+1. The neighbours are offset+1, offset+sides and offset+sides+1. Height also indexes ground with groundZ*sides+groundX. The 35 is the row width of the padded sample grid: 32 cells plus a one-sample border on each side and the far-edge sample. It is the same number that HorizonMesh writes as 33+2 and 35*35, and that HorizonTile writes as 1225. Nothing ties these copies together.

I'm moving the values into one shared protocol class, HorizonProtocol, alongside the other wire-level facts: Samples, Count, Cells, MaxLevel, MaxVegetationLayers, MaxPayload, Channel and Version. In this file the local sides goes away, and each index reads HorizonProtocol.Samples directly. I could have kept a local alias initialised from the constant. Dropping it means nobody can reintroduce a literal there later, and the indexing stays word-for-word identical apart from the name. The comment that mentions offset+sides+1 gets updated to name Samples.

One literal stays for now: the clamp Math.Min(..., 31) in both methods. It is really Cells-1, but the comment explains it in concrete terms ("clamping to cell 31"). I'd rather keep this pass a pure rename of the row width and revisit the clamp separately. The clamp and the index must still agree: with cellX and cellZ at most 31, offset+Samples+1 reaches index 33*35+33, which lies inside the 1225-entry grid. Because Count is Samples squared, these bounds carry over unchanged. parentNormals comes from HorizonMesh.VertexNormals(parent, key.Step*2), and its indexing assumes the same row width, which is probably already the case but worth a look.

The other users need the same treatment so nothing drifts. That covers the tile arrays and TileKey.Size and IsValid, the morph guard and the scratch grids in HorizonMesh, the file size cap in TileStore, and the channel name and version check in HorizonClient. The server side that registers the channel and sends Version probably needs the same change too. A test should check that Height and Normal give identical results before and after at interior points, at cell 31 with u above 1, and on odd tiles. It should also check that Count equals Samples squared.